Several places in the game's main class use single-letter names that say nothing about what they hold. There is a field `i` that counts update calls, a lambda parameter `c` for the incoming NewScore event, and `c` again for the IAsyncResult in the storage-selector callback. Anyone reading the score-persistence or storage code has to trace each one back to learn what it is. These should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now the main game class keeps a private int field `i`. Update increments it after calling base.Update, so it counts how many update passes have run. The NewScore subscription in SubscribeToEvents takes its event as `c` and reads `c.HighScore` and `c.GMode` in three places. Two of those are the signed-in and guest calls to PersistScoreData, and the third builds the fallback guest HighScoreEntry in the catch. StorageContainerCallback also names its IAsyncResult `c` and passes it to Guide.EndShowStorageDeviceSelector. Nothing is wrong in how these run. The problem is that nothing in the names tells a reader what they are, and the same letter means two unrelated things.

I'll rename them to what they represent: `updateCount` for the counter, `newScore` for the event, and `result` for the async result. I'm not adding comments or wrapper properties, because a name that explains itself is cheaper than a note beside a bad one. The same kind of cleanup is going on across other files: single-letter locals like `g` and `t` in the game-transition code, and `info` and `score` in the high-score load and save, which become `game`, `loaderThread`, `fields` and `entry`. This file should match that.

Each name is local to its lambda, method or field, so renaming can't change how anything is bound. I still need to check that `i` isn't read anywhere else in the class beyond the lines I'm touching. It's private, so no other file can refer to it. The parameter rename on StorageContainerCallback doesn't change its signature, so passing it as an AsyncCallback still works. No new test is needed. The existing build and a quick check that scores still save for both signed-in and guest players are enough.